While the player moves, the footstep and breathing sounds compete for the same audio source, so sprinting can play footsteps and plain walking can play breathing. Walking should play only footsteps, and sprinting should play only breathing, so the audio matches what the player is doing.

In Update, two checks both fire whenever InvectorJoystick.playWalkingSoundCheck is true. The first loads the "foot" clip into audioSource and plays it if nothing is playing. The later "sprint and holding breath" block loads "breath" under the same condition. Neither check looks at whether the player is sprinting. The result is that whichever block finds the source idle first picks the clip, and the sounds alternate regardless of movement mode. The class already has a sprintButtonCheck flag, so I can use it to tell the two cases apart: footsteps need it false, breathing needs it true.

I'm keeping the single shared audioSource rather than adding a second source, because the sounds are meant to be exclusive. One edge case remains. When sprint toggles mid-clip, the current clip plays out before the other one starts, because both checks wait for !audioSource.isPlaying. Whatever sets sprintButtonCheck still needs a look to confirm it resets when sprint is released. A test should hold walking with sprint off and expect only "foot", then hold sprint and expect only "breath".